The routine that builds the PLC diagram from bytecode, and the routine that turns the diagram back into code, use local variable names that hide what the variables hold. There is `num` for a count, `Y` for a port, `chidren` (misspelled) for a port list, `shape2` and `shape3` for connected shapes, `PortInteractions` and `Interaction` for plugs and a connector, and `consts` for a single constant. Readers keep having to work out what each one means. Please give these locals descriptive names so the placement and constant-conversion logic reads clearly. Behaviour must not change at all.

The build routine walks postfix bytecode and keeps a PortStack of port and X pairs. For input codes it creates a shape and places it at Y = num * 2 * scale.Height + scale.Height, then increments num. So num counts the input shapes placed so far and sets each one's vertical slot. Renaming it to inputCount states that. In the single-input output branch, the value popped as tuple.Item1 is an NPort: the end plug connects to it and the new shape is centred on its Location.Y. Calling it Y suggests a coordinate, which is wrong, so sourcePort fits better.

In the multi-input operator branch, `chidren` holds the result of CompositeShape.Ports.Children(NFilters.TypeNPort). It is iterated once per popped input to match input ports, and once more to find the port named "Output". The misspelling is distracting, and the contents are ports, so I'll call it ports.

In the constant configuration, GetConnectedElementByOutput(shape) returns the shape the constant feeds. Its Operation is checked with IsForTimer. GetConnectedElementByOtherIndex on that shape returns another element whose IsCustomised and UniqueId decide ParamIndex. I'll name these targetShape and targetInputShape. The reverse conversion builds the same chain in one expression, so targetInputShape is used there too, which keeps the two directions easy to compare. `consts` is a single operator fetched by Guid, read for ParamIndex and ConstValue, so constant is the right name. I need to check that no variable called constant is already in scope in that block. The build routine does have a `constant` local, but it is a different method and scope, so there is no clash. In the port walk, PortInteractions is the port's Plugs collection and Interaction is the shape owning the first plug, which is a connector with ToShape and FromShape. portPlugs and connectorShape say exactly that.

I'm deliberately not renaming the PascalCase locals such as CompositeShape, BestX, CurrShape, PortNum or InputList, or fields like PortStack. That would widen the change across more lines than is worth it, and some of them may be fields referenced elsewhere. Restructuring, such as extracting the repeated "connected element by output, then by other index" chain into a helper, would be a real improvement. It is a separate step, though, and mixing it in makes a pure rename harder to review.

The edge cases are all about scope. Each new name must not collide with another local in the same method or an enclosing block. `ports` and `sourcePort` sit inside loop or branch bodies, and `targetShape` and `targetInputShape` stay local to their blocks. The comment lines in Russian and English stay as they are. Nothing outside this file should reference these locals, so no other file needs to change, and the compiler will confirm that every use has been updated.

A test should pin down that behaviour is identical. Loading a known bytecode sequence should give the same shape bounds, the same connections and the same constant ParamIndex values. Converting the diagram back should give byte-for-byte the same code, including timer constants scaled by GetTimeFactor and customised constants run through UnnormValue, halved when IsConstValueBeDivided is set. An existing round-trip test, if there is one, covers this. Otherwise a small load-then-save comparison on a scheme containing a timer constant and a customised-parameter constant would do it.